The publisher's job view model exposes only the job's state, so a publishing screen cannot show how far an upload has got or why it failed. The wanted outcome is that the UI can bind to the job's progress and its error and update as they change.

Right now this view model wraps the IPublishingJob and surfaces only State, CanResume and similar members. Its job property-changed handler reacts solely to "State", calling RaiseStateChanged, and drops every other notification. Even if I expose the job's progress and error, a binding would read them once and never refresh. So I add Progress (0 to 1, and 0 when there is no job) and Error (null when there is no job), delegating to the job as State already does. In the handler, any property other than "State" is forwarded as-is through RaisePropertyChanged. That needs no per-name list and relies on the job's property names matching mine.

The interface also has to declare Progress and Error, and any other implementers or mocks of it probably need updating. A test should check that a "Progress" or "Error" notification from the job is re-raised under the same name, that "State" still goes through RaiseStateChanged, and that the defaults hold when no job is set.